When the autosave consistency check runs, it opens the autosave file through the storage manager but never releases the storage handle that the read hands back. The leak happens whether the ids match or not. Every path out of the check, including the early return on an id mismatch and any exception, should release that handle, so storage is not left held after the check.

Today the check calls StorageManager.Instance.Read(SAVE_AUTO_FILE) and keeps only Item1, the stream, inside a using block. Read returns a Tuple<Stream, Action>, and Item2 is the callback that releases the storage handle. We drop it, so disposing the stream closes the stream and nothing else. The handle leaks on the consistent path, on the early return false when autosaveRecord.AutosaveId differs from pojo.AutosaveId, and when Deserialize throws into the outer catch.

I plan to keep the tuple in a local, leave the stream in its using block, and wrap all of that in try/finally. The finally invokes Item2 if it is not null, because I'm not sure every storage backend supplies a release action. I could call the action just before each return, but that would still miss exceptions, so finally is the better choice. With this order the stream is disposed before the handle is released. I still need to check whether other callers of Read drop Item2 in the same way. A test should use a fake storage whose release action counts its calls. It should confirm exactly one call for matching ids, for mismatched ids, and when deserialization throws.